The importer tests check that a role with no Permissions element comes in with no permissions. Nothing checks the matching case for groups: a group in the GroupManager section with no Roles element should import cleanly, keep its name, and have no roles. This should hold for all three EBX importer versions (V0, V1 and V2), so that sparse exports from older tools keep working.

The existing theory runs the ImporterEBXV0, V1 and V2 importers over a minimal document. That document has an RBACManager with one role, ID 5, named "Plain" and lacking Permissions. The theory asserts that ImportRoles returns exactly that role. Groups are the same kind of optional nesting, a Group whose Roles child may be missing, but no test feeds one through ImportGroups. I think the natural place is the same theory, not a new one. It already sets RBACNameSpace to the user-management namespace and already parses one document for all three importers. So I extend the XML with a GroupManager/Groups/Group entry, ID 7, named "Team" and with no Roles. I also rename the test to cover both cases and update its comment.

The test should pin down that ImportGroups with the same limit of 100 returns a single group whose Name is "Team". Using Single() means an extra or missing group fails the test, as it already does for the role. Each importer might have its own group-parsing path, so running all three versions matters. If one of them dereferences a missing Roles element, this test should expose it. That importer's group code would then still need a look to see how it behaves.